The search module's default-value display converter no longer builds. It tests for attribute types that the search custom-attribute type enum does not use, it calls the attribute value parser in a way that no longer fits that parser, and it imports entity namespaces the module should not depend on. The converter should compile again and keep showing default values (single values and ranges) for the same kinds of attributes.

Right now the converter casts the row to a CustomAttributeDS.CustomAttributeRow and returns null unless the type is SearchCustomAttributeType.Option or NumericRange. The attribute-type checks elsewhere in the module are being moved to the members SingleLineText, RadioButton, MultiLineText, Checkbox and ListBox. So I'll map Option to RadioButton and NumericRange to SingleLineText, in the same way as the sibling visibility converter. That keeps the set of types that show a default value the same. CustomAttributeValidator.ParseAttributeValue now takes its outputs by ref rather than out, so I have to pass ref arguments. minValue and maxValue already start as null, but negativeRange has no initial value, so I'll set it to false. With ref, any result other than 1 or 2 leaves these defaults in place, and the converter shows nothing in that case anyway. The Entities.Data and TransportEntities usings are probably unused now, like in the neighbouring views, so I'll drop them.

Tests should check that RadioButton and SingleLineText rows show their default value and that other types give null. They should also check that null, empty or empty-in-quotes defaults show nothing. Finally, a negative range should put the minus sign only before the minimum, so "-5" and "-5 - 10" as the comment describes.